The build menus misbehave when they wake before the placement component exists in the scene. In FurnitureBuildUI, Awake refreshes at once and fails if no EbsPlacement is present. After that, the first press that finds the placement only stores it, so the player has to press a second time before the menu shows the selected piece, its cost and the key hints. Also, when nothing is selected, the old cost and picture stay on screen. A single press should always show the current selection, and an empty selection should show nothing.

Right now Awake looks up the EbsPlacement and calls UpdateControls and UpdateInformations right away. Both of those read Placement without checking it, so a menu that wakes before the placement exists breaks. LetsUpdate does check for null, but when Placement is null it only retries the lookup and then returns. The refresh only happens on the next call. When CurrentPrefab is null, UpdateControls hides the label but leaves its text in place. The string matching that follows still hits the last piece, so that piece's Resources text and its image stay set.

My plan is to stop returning early in LetsUpdate, so that a lookup that succeeds refreshes in the same call. I'll move the null guard into UpdateControls and UpdateInformations themselves. That way Awake, LetsUpdate and any other caller are all safe, and I don't have to scatter checks at each call site. For an empty selection I'll clear the label text and Resources and deactivate every entry in BuildItemsImages. Clearing the label also means none of the name-matching branches can turn an image back on.

The same pattern appears in SurvivaBuildUI, WoodBuildUI and StoneBuildUi, and probably in SimpleUI's updatemenu. They should get the same treatment so every menu behaves alike. A test should disable the placement object, let a frame pass, and press the menu's update once. Then it should re-enable the placement, select a piece, and press LetsUpdate one time. After that single press, the label, the cost string and the validate-key hint should all be correct for each menu.